The project cost report gets three things wrong. First, lines posted to accounts that are configured as wage expense accounts show up under Equipment instead of Wages. Second, item movement lines are matched to ledger detail by the wrong key, so cost lines can attach to the wrong documents or go missing. Third, the "since project start" option has no effect, because the date floor is always applied. As a result, wage and equipment totals cannot be trusted, and users cannot see the full item history of a project. All three should behave as labelled.

In the kind classifier, the rule for equipment is a single condition: the code starts with "CO12" OR the account is in wagesExpenseIds. So any account the user marks as a wage expense is reported as KindEquipment, unless the row is WIP or its code starts with CN or CO2. That is the wrong way round. Those ids should map to KindWages. I want to split the condition into two checks. The wagesExpenseIds check comes first and returns KindWages. The CO12 prefix check follows and still returns KindEquipment. The order matters. It sits after the CN and CO2 checks, so those prefixes still win, but it comes before CO12 and CR5. That means a configured wage account with a CO12 or CR5 code is counted as wages, which is presumably what configuring it means. WIP rows still return materials first.

In the item-movement query, ledgerJoin ties ld.REG_HD_ID to r.REG_HD_ID, which is the header of the movement document. The detail should instead follow the line's own ITEM_UNIT_HEAD_ID, so I will join on l.ITEM_UNIT_HEAD_ID. The optional extra condition that applies when the UnitTransaction table exists stays as it is. I should check that l is the alias of the item line table in that FROM clause, and that ITEM_UNIT_HEAD_ID really points at the ledger header.

The date filter says r.REG_HD_DDATE >= @fromDate AND (@sinceProject = 0 OR r.REG_HD_DDATE >= @fromDate). The first term makes the optional part pointless, so the floor is always enforced. I will keep only the conditional form. With @sinceProject = 0 the date floor no longer applies. I need to confirm the callers set sinceProject consistently, since earlier rows will now appear.

Tests should cover three cases. A wage-configured account with a CO12 code should classify as wages. A line whose head id differs from the document header should join to the right detail. And toggling sinceProject should include or exclude rows dated before fromDate.